When the send-message dialog is submitted with a blank field, it still closes and the typed message is silently thrown away without being sent. Instead, the dialog should stay open with the user's input intact so they can fill in the missing field and send.

Right now `_btnSendMessage_Click` calls `this.Close()` unconditionally, after the validation block. When validation passes, it sends through `ClientAdministrationFactory<IEnterpriseAdminInteraction>.Current.SendEmail` with `this.ContactType` as the recipient. When validation fails, nothing is sent, but the close still runs, so the form disappears along with whatever subject and body the user typed. The method's doc comment even describes this discard as expected behaviour, but it's a poor experience.

The smallest fix is to move the close inside the success branch, right after `SendEmail`, and update the summary to say the dialog stays open on a blank field. I'd like to check what the validation path does to signal the problem, because staying open with no visible message would look like a dead button. A test should pin down two things: on a blank field, no send happens and the dialog stays open with its input intact; on a valid form, exactly one send happens and then the dialog closes. If `SendEmail` throws, the dialog now stays open too, which is probably fine.